The network-settings view model names the I/O hub and native IP node types with identifiers that differ from the node-ID names used elsewhere in the view models. Every place should use one consistent naming for these two node types, so their checks match what the rest of the application expects.

Right now this view model advertises two supported node types through a list property, the hub (IP_HUB_NONE) and the native node (IP_NATIVE_10). When settings are applied, it writes parameters and then checks whether the node ID is the hub before it casts to IIpHubNode and calls ApplyNetSettings. Nearby view models refer to the same hub as NODE_UCLTE_IH, HUB_A or SYRAREN_IOHUB_ETHERCAT, and they are moving to one shared set of names in cliNodeIds. This file has to follow, or it will keep using names that no longer line up with the others. I am renaming the references rather than adding aliases, because aliases would leave the same node known by several names.

The cast guard is the delicate part. The new hub name must stand for the real hub type. If it matched anything else, a native node could reach the IIpHubNode cast and fail at run time. The other view models (brake menu, access level, parameter filters, node state) need the same switch, and any remaining code that uses the old names still needs checking. A test should confirm that the supported list holds exactly the hub and the native type, and that only the hub triggers ApplyNetSettings while a native node gets just the parameter writes.